Three command handlers in the XAML designer editor, Upload_CanExecute, ToolBorder_CanExecute and ToolBordersAll_CanExecute, name their first parameter "swender" instead of "sender". Two #region labels repeat the typo. It looks sloppy and breaks the usual event-handler convention. It also makes searching for handlers by signature less reliable. The parameters and region labels should read "sender", with no change in behaviour.

Upload_CanExecute, ToolBorder_CanExecute and ToolBordersAll_CanExecute each take "object swender". None of them reads that parameter: each only sets e.CanExecute and e.Handled. ToolBorder_CanExecute sets CanExecute from whether _services.SelectedControls contains a TextBlock, and the other two always set it to true. The #region headers above ToolBorder_CanExecute and ToolBordersAll_CanExecute copy the same misspelled signature.

Renaming the parameter is purely cosmetic. CanExecute handlers are probably wired up by method name, in XAML or in code-behind, and the parameter name is not part of that binding. Nothing outside the method bodies should need to change, and since the bodies never use the parameter, there is nothing inside them to update either. I am also fixing the region labels so they still match the signatures they describe. I won't touch the logic or restructure the regions, so the scope stays at the typo. A grep for "swender" elsewhere in the project is still worth doing. Nothing new needs a test. A clean build and the existing command-enablement behaviour staying the same are enough.